The drop-off counter views and helpers carry a lot of needless ceremony. Objects are created only to be overwritten at once, temporaries are returned straight away, there are stray block scopes, and strings are built through string.Format wrapped around an already interpolated string with a dynamic cast. We want this tidied up without changing behaviour, so the code is easier to read and review.

In the package loop, the weight dialog title is built as string.Format applied to an interpolated string, with totalPackage cast to dynamic and ToString called on it. A plain interpolation gives the same text, unless the formatted value happens to contain brace characters, and I don't expect a package count to. Further down, an LP is newed, then sits inside a bare block, then is overwritten by the return of _printHelper.SetDataToPrintLP and never read. I'll drop the local and the braces and just call SetDataToPrintLP. It probably has side effects (it prints), so the call has to stay. The comment about tb_ShipmentDropOffPackage being replaced on each pass stays with the assignment because it still matters. In SaveTempShipment's response handling, a ResSaveTempShipmentModel is constructed and then replaced by a cast of the non-generic DeserializeObject, so the generic overload says the same thing in one line.

The same cleanup applies to sibling files. The API helper returns the deserialized string directly. The SF license-plate service loses an unused `data` serialization and returns its builders directly instead of going through `result` locals. Everything here should be behaviour-preserving. A test should pin down that the weight title still reads "N of M" and that each package still triggers one SetDataToPrintLP call with the right packageNo. Null handling of res stays exactly as before.